The local license status names do not match the vocabulary the licensing server and the rest of the product use. The server reports a trial as "TrialActive", but locally the same state is called Trial, a lapsed trial is Expired, and an install that has never registered is NeedsRegistration. This mismatch makes the polling, revoke and trial-expiry code hard to read and easy to get wrong. The statuses should be named TrialActive, TrialExpired and Unactivated everywhere, with the same meaning as the existing states.

In `LicenseSync`, `EvaluateTrial` reads the stored snapshot and returns it unchanged unless the status is `LicenseStatus.Trial` and a `TrialStartedUtc` is present. Once `TrialDuration` has elapsed, it writes a copy with the status set to `LicenseStatus.Expired`. The `TrialDuration` doc comment and the `EvaluateTrial` summary refer to those same two members. The `LicenseStatus` enum itself is being renamed elsewhere, so this file has to follow: `Trial` becomes `TrialActive` and `Expired` becomes `TrialExpired`. The comparison, the assignment and all three `cref`s need updating, or the file will not compile and the docs will point at members that no longer exist.

I am keeping the logic exactly as it is and only changing names. I am not adding aliases or keeping the old members as obsolete shims, because every caller is in this codebase and one clean rename is easier to review than two sets of names. Some comment text still says "Trial" in prose, such as "If the current state is Trial". That wording still reads correctly, so I am leaving it.

The polling and revoke code in the other licensing file moves to the new names at the same time. There, `TrustExpired` checks become `TrialExpired` and `NeedsRegistration` becomes `Unactivated`. Both the old `Expired` and `TrustExpired` now map to one member, so I still need to check that the hard-revoke and "deliver unless expired" branches there behave as intended. Tests should show that an in-window `TrialActive` snapshot comes back unchanged with no write. They should also show that an elapsed one is persisted as `TrialExpired`, and that non-trial statuses and a missing start time cause no write.